Every screen in BrivaLix carries its own private copy of the same handler. That handler repaints one child control's area from the shared screen buffer whenever the child raises ControlUpdated. The support screen has an identical copy, and so does the screen with the calendar and the options and exit buttons. The copies can drift apart, and each new screen has to paste the marshalling and drawing logic in again. The screens should share one implementation of this partial redraw and behave exactly as they do now. A future fix should then only need to happen in one place.

Right now the support screen and the calendar screen each define child_ControlPartiallyUpdated and UpdateChildView. The two pairs are the same. The first checks this.Created. If the window exists, it Invokes the second onto the window's thread; if not, it calls the second directly. The second opens a Graphics with CreateGraphics, takes the sender's Bounds as a ScreenControl, and copies that rectangle from screenRenderInfo.ScrBuffer to the same rectangle on the window. The logic touches only members both screens already use: Created, Invoke, CreateGraphics and screenRenderInfo. So it belongs to whatever they have in common.

The base class both screens derive from already owns the full-screen Render and OnPaintBackground. I'll move the pair there. The handler becomes a protected ChildUpdated so subclasses can hook it up to ControlUpdated. The drawing helper, DrawChild, stays private because only the handler calls it. I could have made the helper protected virtual and let screens override it. But none of them draw differently, so I keep it closed. The body is unchanged, with the same Created branch and the same copy from the buffer by Bounds. Behaviour stays the same, including the direct call when no window exists yet. Invoke stays synchronous, as before, so nothing about ordering changes.

Then every subscription on both screens has to move to the new name. On the support screen that is title, backButton, timeText and listBox1. On the other screen it is calendar, optionsButton, exitButton and the labels built by its label helper. I delete both local copies so nothing still points at the old names. Other screens in the project may have the same duplicated pair and still need a look. They can switch over the same way.

A test should check that when a child raises ControlUpdated on either screen, only its Bounds area of ScrBuffer reaches the window. It should check this both before the window is created and after. After creation, raising the event from a worker thread should still draw on the UI thread.